Several things go wrong in the up/download dialog. A single-device upload for a new device (DeviceUploadModeNew) is not treated as an upload, so it does not run like the other upload modes. The progress bar only animates and never shows how far the device list has got. After a run ends, Start can stay disabled, and a cancel request can carry over into the next run. A firmware download that stops on an error ends in the plain download-finished state, not the firmware one. The communication dialog is never released. All of these should behave correctly.

MODE_IsUpload lists the upload modes one by one: DeviceUploadMode, both group modes, the project mode and others. DeviceUploadModeNew is missing from that list. Every check that asks whether the dialog is uploading therefore answers no for a single new device. That is probably why this mode never reaches UploadFinished the way DeviceUploadMode does. The smallest fix is to add it to the same chain, next to its sibling. Special-casing it elsewhere would leave the mode check and the code that relies on it out of step.

The progress bar is set up with Minimum 0 and Maximum deviceList.Count, but its style is Marquee. Marquee ignores the value and just animates, so the count never shows. Continuous is a style that uses those bounds. The same setup runs for one device or many, so nothing else needs to change there.

btnSTART_Click disables Start at once to block a second start. Its comment says the button is enabled again only in the no-branch, non-firmware case, or by the scan or identification steps. A run that goes all the way to ACTION__Finished has no path back to an enabled button. ACTION__Finished is the single place every run passes through when it ends. That makes it the right place to re-enable Start and to clear RequestCancel. Otherwise a cancel pressed near the end of one run could still be set when the next run begins. I'll update the click handler's comment so it names the end of a run as a third way the button comes back.

In the firmware path, when Break_On_ULDLError is set, the code jumps straight to DownloadFinished. It should pick FwpDl_Finished when MODE_Is_FWPDownload is true, so the firmware state machine ends in its own final state. When the firmware package path is missing, the code sets SelectedDevice to the active device before calling ACTION_ImportFirmwarePackage(1), but SelectedIndex is left as it was. I'll set it to ActiveDeviceSelector so the device and its index agree. Whether the import reads the index still needs a look, but keeping the two in step costs nothing. The communication dialog frmcomm is created and then dropped without disposal, so I'll dispose it after it is used.

A test should run DLG_UpDownload for one device in DeviceUploadModeNew and wait for UploadFinished. It should expect exactly one LightGreen row with text 20010. That extra upload also writes a history line, so the later group test's count of history lines in the device description goes from 2 to 3.